HgExecutePsCommand can't pass several values to one parameter. When a caller gives a comma-joined string such as two NAA ids for NaaIds, the whole text reaches the cmdlet as one value, so Set-FADevice can't set several devices in one call. The command should bind "a,b" as a list, as a typed command line would. Switches and terminating errors should still behave as they do now.

Right now HgExecutePsCommand builds the pipeline with AddCommand and AddParameter. A null value becomes a switch, and any other value is passed as the object it is. A string like "id1,id2" therefore binds as one string and never splits into an array. The method already builds commandLine, the text form of the call, and hands it to HgInvoke. If I run that text with AddScript, PowerShell parses it the way a user's typed line is parsed. The comma then makes a list, and switches keep working as bare " -Key". Splitting on commas in C# before calling AddParameter would guess at types, and it would diverge from how the text is shown.

There is a catch with script text: a terminating error from the cmdlet only ends that statement, and the script carries on. So I wrap the call in try { … } catch { throw }. That keeps the RuntimeException carrying its ErrorRecord, which callers probably rely on. Values are written into the script as they are, so values containing spaces or quotes would now be parsed differently. Existing callers still need a look for that. I'll update the doc comment. The test should set two NaaIds joined by a comma and assert that both Disk1 and Disk2 report PassThru.